The drive-detection helper is not thread-safe. Worker tasks add entries to the shared static list of active drives while other code reads it. On timeout the caller gets back that live shared list. This can corrupt the list or throw during enumeration. Callers need a consistent result even under concurrent probing.

Right now each drive probe, which probably runs in its own task under a cancellation token, checks `_activeDrives.Contains(drivePath)` and then calls `Add` with no synchronization. `_activeDrives` is a static `List<string>`, and `List` is not safe for concurrent writers. So two probes can race between the check and the add and produce duplicates, or corrupt the list's internal state. The timeout path has a second problem. It cancels the token source and returns `_activeDrives` itself, so the caller holds a reference that straggling probes may still be writing to. Anything that enumerates the result can then hit a "collection was modified" exception.

I'll wrap the check-and-add in a `lock` on `_activeDrives` so the whole step is atomic. On timeout I'll take the same lock and return a new list copied from it, so callers get a stable snapshot. Swapping in a concurrent collection would change the field's type and might affect other users of it, which still needs a look. A lock keeps the type unchanged. Reads of `_activeDrives` elsewhere in the file should use the same lock. A test should run many parallel probes and assert that there are no duplicates, and that the list returned on timeout does not change after it is returned.